When a page keeps some grouped objects but loses every object in one group, the host entries tracked for that group are never cleaned up. Stale group hosts then linger. Tracked entries should be removed for any group name that no longer has objects on the page, not only when the page has no groups at all.

In GroupHostObjectBehaviour, a loop walks groupPositionResult, which is probably keyed by group name, and updates this.groupHosts for each group it finds. Cleanup for groups the loop never visits happens in one place only: when groupPositionResult is empty, every entry in groupHosts is torn down. If a page still has group A but group B has vanished, B's key is in groupHosts yet never in groupPositionResult. Because the result is not empty, B is skipped and its host items stay.

I'll widen the condition to "some key in groupHosts has no matching key in groupPositionResult". The foreach will filter groupHosts to just those orphaned keys, and the inner per-item removal stays the same. The empty-result case still works, because then every key is orphaned. The remaining question is whether the loop body also removes the key from groupHosts while I iterate a lazy Where over it. If it does, the filtered sequence needs materialising with ToList. A test should drop one of two groups and check that only the dropped group's hosts are removed. It should also cover removing all groups.